The SOS button is fragile. If the phone is offline, or the server returns something unexpected, tapping SOS crashes the app instead of telling the user what went wrong. Tapping SOS more than once also misbehaves: the countdown does not start over cleanly, an earlier countdown can keep running alongside the new one, and the cancel button reacts more than once per tap. When the SOS email cannot be sent, the user gets no message at all. In an emergency feature, users need a clean countdown and a clear message whenever the alert does not go out. This applies to every screen that has the SOS button.

Right now `Lnsos_Click` builds the `checksoscontact` URL, awaits `GetStringAsync`, parses the response with `JArray.Parse`, and reads `status` from the first entry. Nothing guards any of these steps. Because the method is `async void`, an exception from the network call or the parse has nowhere to go and probably takes the whole app down. `sendsos` follows the same unguarded pattern against `sendSosEmail`. It also ignores the result: a status other than "1", or an empty array, produces no feedback.

The repeat-tap problems come from state that carries over between taps. Each time `Lnsos_Click` succeeds, it adds `Btncancel_Click` to `btnsoscancel` again, so after several taps one cancel press runs the handler several times. `FnStartTimer` creates a new `System.Timers.Timer` and hooks up `OnTimedEvent` without stopping the previous timer. It also leaves `secondUpdate` at whatever value the last countdown reached. The old timer keeps ticking, and the new countdown does not start from zero.

For the handler, I will unsubscribe `Btncancel_Click` immediately before subscribing it. Removing a handler that is not attached does nothing, so this works on the first tap and on every later one. Moving the subscription into activity setup would also work, but the button belongs to the dialog that this click reveals. Keeping the wiring next to that code is a smaller change that is easier to apply the same way on every screen. In `FnStartTimer`, I will disable the existing `Timer` if there is one, then reset `secondUpdate` to 0 before creating the replacement. That way only one timer drives `OnTimedEvent`, and the countdown always starts from the beginning.

For the failures, I will wrap the body of both `Lnsos_Click` and `sendsos` in a try/catch. The catch shows the existing no-internet dialog, using `Common.Nointernettitle()` and `Common.Nointernetdesc()`. This catches every exception, so a malformed response is also reported as a connectivity problem. That wording is a bit loose, but a dialog is far better than a crash, and the message strings already exist. In `sendsos`, a status other than "1" and an empty result array will both show "We were unable to send the SOS." so the user knows the alert did not go out. The success branch stays silent, as it is today.

One thing still needs a look. `sendsos` is probably triggered when the countdown finishes inside `OnTimedEvent`, and `System.Timers.Timer` raises that event on a background thread. I need to confirm that the path into `sendsos` reaches `AlertDialog` on the UI thread. Otherwise the new error dialogs could fail to appear, or throw on their own. The same SOS logic is repeated in several activities, each with its own layout and button ids (`lnsospopup`/`btncancel`, `lphone`/`Btncancel`, `l33`, and so on). Each one needs the same four fixes: the guard, the handler swap, the timer reset and the send feedback. If I miss one screen, it will keep the old behavior.

Tests should check several things. With the network off, tapping SOS shows the no-internet dialog and the app keeps running. Tapping SOS twice and then cancel runs `Btncancel_Click` exactly once. A second tap restarts the countdown from zero, and only one timer fires afterward. A `sendSosEmail` response with a status other than "1", or an empty array, produces the "unable to send" error. A status of "1" shows nothing.